Calling SetDefault() does not fully reset the parameters today. jitterErrorYTopBottomFirstRow keeps whatever value it had before, so a reset object can still carry an old first-row jitter tolerance. After a reset, every field should hold a known default, this one included, so results stay predictable.

Right now SetDefault() sets cameraRotation to 0, both angle margins to the same value, and the top/bottom and left/right X/Y jitter errors to 0.01. It skips jitterErrorYTopBottomFirstRow, and the comment says outright that the field keeps its current value. If a caller changed that field earlier, the change survives a reset. Two "defaulted" instances can then act differently depending on their history. That is the bug.

I'll assign jitterErrorYTopBottomFirstRow = 0 next to jitterErrorYTopBottom, with a note that it follows jitterErrorYTopBottom. I'll also remove the part of the rotation comment that describes the old carry-over. I chose 0 over copying 0.01, but that rests on an assumption: that 0 means "fall back to the general Y top/bottom value". I still need to confirm how consumers read the field. If they treat 0 as a literal zero tolerance, the default should mirror jitterErrorYTopBottom instead. A test should set the field to a non-zero value, call SetDefault(), and assert the field is back to 0 while the other jitter fields are 0.01.